The game's central singleton is being renamed from LANRARIAGame to WCGGame. This file still reaches the instance under the old name, both for the device-model adaptation flag and for registering AI texts. It needs to use the new name so the project keeps compiling and behaving as before, with no change in behaviour.

This file goes through Singleton<LANRARIAGame>.instance in two places. One is the loop over GeneralTable.Instance.AdaptationList: when an entry matches LoginUtils.GetDeviceModel(), it sets IsNeedAdaptation to true and breaks. The other is the asset loop, which calls AddAI(tmpAsset.name, tmpAsset.text) for each non-null text asset. Other files are already moving their calls to Singleton<WCGGame>, for example the tutorial's uiCamera check and the isInTutorial check on the view button. If the old type goes away, these two calls here will no longer compile.

I only swap the type argument in both spots. I leave the logic alone, including the break once the first device matches and the null check on tmpAsset. I don't add an alias or wrapper for the old name, because that would keep two names alive for one object. Some identifiers still hold the old name, such as curLANRARIAGameStageType, so I'll probably check those separately. A test should confirm that a matching device model still sets IsNeedAdaptation on the WCGGame instance, and that AI texts are still registered under their asset names.